The operations manager statistics service still depends on a connection-server namespace and on SDK helpers that the module is moving away from. As other parts of the module are reorganised, these references break or become ambiguous, so the service stops building. It should rely only on what the module itself supplies. Statistic samples and statistic keys must come back exactly as they do now: the same rollup and interval values, the same wildcard matching of key names, and still nothing returned when none of the requested keys fit the resource.

The service has two public entry points. GetOMStat gathers samples for a resource. GetOMStatKey lists the statistic keys of a resource that match name patterns. The private ResourceStatsFactory turns each server stat into float or string sample objects. The code leans on several outside helpers. SdkCommonUtil.ConvertEnumNameBased maps the server's rollup and interval names to OMStatRollupType and OMStatIntervalType. key.IsEmpty() and nameMatchers.MatchAny(...) are used as extension methods. It also imports the ConnectionServers namespace, and nothing that this file still needs seems to come from there.

With the module's own Util namespace now carrying a utility class, these calls no longer resolve cleanly. That class converts enums by name ignoring case, provides a HasValue extension, and offers wildcard filtering. Extension methods of the same name from several imported static classes can collide, and the bare name OMResource probably now finds another type or namespace closer in scope before the public type. My fix is to spell things out rather than shuffle using directives. OMResource becomes Types.V1.OMResource in GetOMStat, GetOMStatKey and the ResourceStatsFactory field and constructor. The empty-key check becomes SdkCommonUtil.IsEmpty(key). Name matching becomes PsCommonUtil.MatchAny(nameMatchers, ...). The enum conversions move to CommonUtil.ConvertEnumNameBased, and the ConnectionServers import goes away.

I could instead rename or alias types, or keep the extension syntax and prune imports until only one candidate remains. Both options depend on which usings happen to be present, and they break again the next time a helper is added. Explicit static calls and a qualified type name state the intent in place. They also do not change what the methods do, as long as the static methods behind them are the same ones the extension syntax was reaching. I should confirm that IsEmpty and MatchAny really live on SdkCommonUtil and PsCommonUtil with those signatures. keys.HasValue() stays an extension call, so I also need to check it now binds to the module's HasValue, which returns false for both null and empty lists.

Edge cases follow from that. The early yield break in GetOMStat only fires when no keys survive filtering while keys were actually given. If IsEmpty treats null differently from the old extension, a call with no keys could stop fetching every statistic, or a non-matching key set could fall through and pass a null batch that fetches everything. The module's ConvertEnumNameBased ignores case and throws ArgumentException for an unknown name. The calls already guard null RollUpType and IntervalType. The quantifier is still reported as null whenever no interval type is present, even if the server sent one.

Nothing else in this file has to move, but other callers of GetOMStat and GetOMStatKey probably pass the public OMResource already, so the qualified parameter type should match them. That still needs a look if any caller used a different OMResource type.

Tests should pin down these cases. Keys that belong to another adapter or resource kind yield no samples. Passing no keys still returns all statistics. Float and string samples carry the expected rollup and interval enum values, including mixed-case names from the server. The interval quantifier is null whenever the interval type is null. GetOMStatKey returns exactly the keys whose names match the wildcard patterns, case ignored.